The Klarna payment manager is a partial class split across several files. Its helper methods no longer match the members and method names the other parts use, so the plugin does not build. The helpers need to use the same field and method names as the rest of the class, and their behaviour must stay the same, so the plugin compiles and runs again.

This part of KlarnaPaymentManager holds small helpers. LogAsync checks _loggingEnabled and _logger. GetPrimaryCurrencyAsync reads _currencySettings. The state lookup compares the country against Constants.US, Constants.CA and Constants.AU. The order lookup is named GetOrderForKlarnaOrderAsync. The other partial files declare showDebugInfo, zendatraLogger and currencySettings without the underscore, and they call GetOrderForTransactionAsync in ProcessCallbackAsync and after the orphan loop. None of these match, so the class does not compile. The Constants members probably do not exist in this plugin, so I will compare against the plain strings "US", "CA" and "AU". I rename the helpers instead of the callers, because several sites and the field declarations already use the newer names.

_currencyService and _stateProvinceService keep their underscore names. I still need to check that each one is declared exactly once across the partials, since the fields files are being trimmed too. The old LogAsync had a null check on _logger. The new one calls zendatraLogger directly, so I should confirm the constructor always assigns it. The main test is a clean build. Beyond that, a test should confirm that messages are logged only when showDebugInfo is set, and that a state is resolved only for US, CA and AU addresses.